When a garment or jersey download times out, the item code does not treat it as a failure. Reading a timed-out download's result throws instead of returning null. The loading screen counts the garment as finished, and it is never retried or marked as failed. I want a timeout handled like any other failed download: retried, reported with a readable message, and finally given up.

Two settings problems also need fixing. Saving the settings should give every garment a full set of retries again. The chosen site should also be written to the settings file along with the other values.

The task for a download can end three ways: it completes successfully, it faults, or it is cancelled. Every check in this part of the code only asks about IsCompleted and IsFaulted. A cancelled task has IsCompleted true and IsFaulted false, so it passes those checks as though it had succeeded. The jersey texture lookup then reads task.Result, and the Poll fast path does the same. For a cancelled task, reading Result throws instead of giving a value. Ready returns true for a cancelled task even though nothing is in Models and the key is not in Failed. The branch that removes a finished task from Loading only takes the retry route when the task is faulted. A cancelled task skips that route, so it never gets the delayed retry, never adds to Tries and never lands in Failed.

Cancellation happens in practice, so this is a real problem. As I understand the request loop, network errors and the last bad HTTP status still fault the task, but a timeout cancels it. That fits the probable shape of Load as an async method, where a cancellation exception leaves the task cancelled rather than faulted. The comment above the final throw says a timeout faults the task, which is wrong, and I will correct it.

I will use IsCompletedSuccessfully wherever the code means "a result is available". That covers the jersey lookup, Ready and Poll. It is simpler than adding a third IsCanceled test to each condition, and it cannot miss a state. The one place that needs to tell the cases apart is the failure branch, and there I will accept either IsFaulted or IsCanceled.

A cancelled task has no Exception, so ex is null in that branch. LastProblem would then be null and the user would see nothing. I will fall back to "the download timed out" so the user gets a reason. The warning log will still print a null exception, which is acceptable. A task that completes successfully with a null result is still sent through Build by Poll, so that path behaves as before. With Ready changed, a cancelled garment holds the loading screen until the retry logic resolves it, either as a model or as Failed. That matches the intent "came back or fail".

Saving the settings clears Failed so that every key gets a fresh chance. It does not clear Tries, though. A key that failed several times before the save would therefore reach Failed again after one more failure. Clearing Tries next to Failed fixes this. I also want Site written to the settings file as a new line. LoadSettings probably still needs a look to make sure it parses that line and ignores it when it is absent, as it already does for an empty modkey.

Tests should cover these cases. A cancelled task in Jerseys gives null and leaves nothing in JerseyTex, so a later successful load is still picked up. Ready is false for a cancelled task that is still in Loading. Poll on a cancelled task does not throw, increments Tries, sets LastProblem to the timeout message, and after the fourth failure puts the key in Failed. Saving settings empties both Failed and Tries, and the saved file contains the site line.